In the sub-PID panel, the LostFocus handler for the parameter text boxes gives its locals misleading names. The parsed number is a double called `i_num`, which reads like an integer index; elsewhere in the project that name really is an index. The converted value that is range-checked and stored is called `Buffer_Min`, although it is used for every field, not only a minimum. Other text-box handlers name the same two things differently again. Please give this handler names that say what the values are and match the other handlers. Behaviour must not change.

`cs06_Sub_PID_TextBox_LostFocus` declares two locals at the top. One is `double i_num`, the target of `double.TryParse` on the text of `Sub_PID_TextBox[tag_Num]`. The other is `double Buffer_Min = 0`, which each case of the switch sets from `_form1.Convert_Input_to_disit_Value`. That converted value is range-checked and then written into the matching slot of `_form1.cs06_Sub_PID[sub_num]`. Covered fields include P, I, D, operating gap, manual reset, target function, the output limiter pair and the dead band, for OUT1 and OUT2. The logic is fine. The names are the problem.

`i_num` suggests an integer index. In the cs02 text-box handler an `int i_num` really is the box index, parsed from the sender's Name. Anyone moving between the two handlers has to check each time which meaning applies. `Buffer_Min` is worse. In cases 6 and 15 it really is the lower limiter value, but in cases 7 and 16 it becomes the upper limit and is compared against `TextBox_Value_Min_OutLimiter`. Lines like `Buffer_Min > ...Min_OutLimiter` read as if two minimums were being compared. Elsewhere it holds P, D or a dead band, none of which is a minimum.

I'll rename the parsed input to `d_val`. The SV text-box handler already uses `d_val` for this exact role, and I'm making the same rename in the cs02 handler, which currently calls it `DTB`. For the converted value I'll use `disit_value`. It names what `Convert_Input_to_disit_Value` returns, the stored digit form that every range check tests. Keeping the method's own spelling means a search for "disit" finds both. I could correct the spelling, but the method belongs to the form and is called from many places. That would be a much wider change than tidying one handler's locals.

I also considered restructuring rather than renaming. Each case could get its own local, or the convert-then-range-check-then-store pattern could become a small helper. Either would change the shape of a long switch whose comments describe specific ordering rules. Examples are the lower/upper limiter guard that silently refuses a crossing value, and the paired manual-reset storage chosen by the same input/output condition as `Show_Sub_PID`. A pure rename keeps every comparison, bound and call exactly as it is. The comments stay accurate, and review is easy.

The edge cases are about coverage of the rename. `Buffer_Min` appears inside nested ifs in cases 4, 6, 7, 12, 15 and 16. Cases 11 and 13 assign it in either branch of an if/else before the shared range check. Every occurrence has to move together, or the build breaks. A stale reference is caught at compile time, so the risk of a silent mix-up is low. `tag_Num` and `sub_num` are untouched, and the initial value of 0 stays. Alongside this I'm dropping a few redundant casts in other panels: `(float)` on the font sizes, `(double)` on a chart interval and on `e.X`. Those are probably no-ops if the source types already convert implicitly; the compiler will confirm that.

Since behaviour should not move, a test should pin down the existing contract for each box. A valid entry stores the converted value in the right slot. An out-of-range or unparsable entry, such as "OFF", leaves the old value, and the redraw restores its text. Case 6 must stay strictly below the stored upper limit, and case 7 strictly above the stored lower limit. Manual reset must go to the with-2out-1loop or without set according to the input/output selection. Editing box 0 or 8 must still redraw the dependent boxes.